The incomplete/not-ready module summary comes out with a leading "; " whenever the first module is not listed, for example because it is already complete. Building categories for macro reinforcement also throws when a selected item's first element carries no reinforcement context in its tag. Both should just work: the summary should read cleanly, and untagged items should contribute no label. The note on the method's final return is misleading and should describe the count correctly.

The method that builds the module summary loops over every module and appends a name when the module fails one of the selected checks, or always when both flags are false. It picks the separator by `i == 0`, so the first module is the only one that is written without "; ". If that module is filtered out, the next listed name still gets a prefix, and the string starts with "; ". I'll decide on the separator by testing whether `s` is still empty. That ties the choice to what has actually been written, not to the loop position. A separate "first" flag would also work, but it adds state for no gain.

In the macro reinforcement branch, the code casts the first element's `Tag` with `as ReinforcementContext` and then reads `Label` straight away. A missing or different tag therefore gives a null reference, and the comment there even admits it throws. I'll check `reinfContext` for null together with the empty-label test, so that such an item adds no category. I'll update the comment to say so.

The comment above the final return, which compares the module count with zero, claims that removing selection groups leaves the count alone. It should say instead that the count is that of the groups, so false means no group is left. The return expression itself does not change.

Tests should cover a summary where the first module is excluded by the flags and assert there is no leading separator. They should also cover a selected item whose first element has no tag, and assert that no exception is thrown and no label is added.